The Picasa upload action breaks in three situations. If the stored album id points to an album that no longer exists, it keeps that stale id and never creates a new album. Album names containing XML characters such as & or < break album creation. Files that another program has open for reading cannot be uploaded. All three should just work, and the tests should cover them.

When AlbumId is not in the fetched album list and AlbumName is set, the lookup loop only assigns AlbumId when a name matches. The stale id is still there afterwards, so the IsNullOrEmpty check skips InserAlbum and uploads go to a dead id. The comment there describes exactly this. The fix is to clear AlbumId before the name search, so the album is either found by name or created. InserAlbum formats the name straight into the Con.InsertAlbum atom template, so & or < produce invalid XML. Escaping with SecurityElement.Escape fixes that without changing the template. The upload opens files with FileMode.Open only, which defaults to FileAccess.ReadWrite with FileShare.Read and probably fails when another handle is open. Opening with FileAccess.Read and FileShare.ReadWrite avoids this.

In the existing upload test, I use an album name with "&", "<" and ">" and run DoAction while the png is held open with FileShare.Read. After the reuse check, I set AlbumId to "deleted" with a fresh name. The test then asserts that small.png lands in the folder of the new AlbumId, which pins down that a stale id now leads to creation.